On My page, the privacy-policy entry does not show anything a user can read. The privacy link is an empty setting instead of a page on our backend. The fetched HTML is thrown away and never displayed. The app flow tests also never reach the Study tab's book list, the "more books" screen, the chapter list or the reading view. I want tapping the privacy entry to open the policy text in a popup. I want the study-to-reading path covered by the flow tests, so regressions there get caught.

Right now the privacy command in the My page view model builds a URL and calls GetHTMLByURL. It ignores the result, so nothing appears on screen. Separately, StatisticalEntity.PrivacyUrl is a settable string that defaults to empty. Whatever reads it has no real address unless something assigns one. The policy lives on the backend service, so I derive PrivacyUrl from BaseUrl plus "Privacy.html" and make it read-only. That way it follows whatever server the app points at.

For display, I pass the fetched HTML into the existing ShowHtmlPage popup at the Large size from PopupSizeConstants. The command keeps its fixed address rather than reading PrivacyUrl. Anything that still assigns PrivacyUrl will stop compiling once it is read-only, so I need to check for such callers.

The existing My page flow test already checks for a newer version, downloads it and sends feedback. I extend it to run YszcCommand and assert that the HtmlLabel in the ShowHtmlPage popup contains "不提供给第三方". Then I add a signed-out test that goes down the study path. It opens tab 2 and waits for two books on StudyModel. It clicks through ImageButton_Clicked to MoreBooksPage and waits for two books there. It selects the first book, waits on ChaptersPage until ChaptersView lists two chapters, and selects the first chapter. Finally it expects a ReadingPage whose ReadingViewModel title is "乾卦" and whose content is exactly "<p>乾：元亨利贞。</p>". These expectations depend on the fake backend serving those books and that chapter, which I have to confirm.

The new test leaves pages pushed and a popup possibly open. So SignIn must first pop every modal and pop each tab of the first shell item back to its root. Otherwise earlier tests leak state into later ones. I update its summary to say so.